The logger misbehaves in several small ways. Switching to the Intensive level more than once keeps multiplying the crop size, so it grows without bound. When logging itself fails, the console shows a blank line instead of the actual error. Win32 failures are reported with a generic code rather than the real system error. A write that fails partway can also leave the log file open. Each of these should behave predictably.

SetLogLevel multiplies Log.Config.iCropSize by three every time the level is Intensive or higher. The comment admits it: 32000000 becomes 96000000, then 288000000. Nothing resets the value, so any code that sets the level repeatedly keeps growing it. I'll set it to a fixed 32000000 * 3 instead, so it is 96000000 no matter how often the level is set. The cost is that a crop size the user set beforehand is replaced rather than scaled, and I accept that. A test should reset iCropSize, call SetLogLevel(Intensive) several times, log a line at a lower level, and check that the line still appears in the file.

Both catch blocks print e.InnerException. For most exceptions that is null, so the console gets an empty line and the real error is lost. Printing e itself gives the message and the stack trace. In the error-info path, Win32Exception.ErrorCode is the HRESULT it inherits from ExternalException, not the system error code. NativeErrorCode is the value that matters. The HRESULT fallback for exceptions that are not Win32 stays as it is.

The write path opens the file with File.AppendText and closes it by hand. If WriteLine or Flush throws, the handle is never released. That probably blocks the next append or CropFile. I'll wrap it in a using block and declare tam before the block so it stays visible for the CropFile call. The explicit Close inside the block is redundant but harmless.